The equality operations on several parameter types give wrong or crashing results. HomePositionParams and ReferencePoint compare their boxed Point by reference, so two objects holding the same point value compare unequal unless they share the same box. ReferencePointsParams inherits this through Approach and Retract. MiscIntegers and MiscReals throw when either side is null instead of answering. I want points compared by value and null handled normally: two nulls are equal, and null against an instance is unequal. Code that detects parameter changes or compares settings currently gives false mismatches or exceptions.

Today the static Equals for HomePositionParams checks Enabled and then does item1.Point == item2.Point. Point is typed as System.ValueType, so that == is a reference comparison on the boxes. ReferencePoint does the same after comparing Enabled, Incremental and the three PointOnX/Y/Z flags exactly. The comments next to the Point setters say it plainly: assigning boxes the value, and later checks compare the box, so a newly assigned equal point never matches. ReferencePointsParams only delegates to ReferencePoint == for Approach and Retract, so it gets the same flaw for free.

The fix for the point comparisons is to call the static Object.Equals(item1.Point, item2.Point). That returns true when both references are the same or both are null. It returns false when exactly one is null. Otherwise it calls the virtual Equals on the boxed instance, which for a struct compares values, either through the struct's own override or through ValueType's default field comparison. I considered casting to the concrete point struct and comparing fields, but that ties these types to a specific point type and breaks if the slot ever holds something else. Calling item1.Point.Equals(...) directly would throw on a null Point. Object.Equals covers all of those cases with no extra branching. I don't need to touch ReferencePointsParams's logic. Only its comment changes, because its behaviour follows from ReferencePoint.

For MiscIntegers and MiscReals, the static Equals loops over indexes 0 through 9 through the indexer, so a null argument fails on the first read. I'll put two guards ahead of the loop. The first returns true when ReferenceEquals(item1, item2), which covers both-null and the same instance. The second returns false when either side alone is null. I must use ReferenceEquals here rather than ==, because == on these classes is overloaded to call this very Equals, and using it would recurse. The operator == and the instance Equals(Object) both route through the static method, so they pick up the null behaviour automatically. The instance override still casts obj, so an argument of another type still throws on the cast. I'm leaving that as it is and only fixing the comment about the null case. I should probably check whether operator != is defined as the negation of ==. If it is, it follows along.

The comments around all of these methods currently describe the reference semantics and the throwing, so they need to be rewritten to match. Otherwise they'll mislead the next reader. The same applies to the two setter comments and the two on operator ==.

Edge cases: a Point that is null on both sides now compares equal, and null on one side compares unequal. That matches what == did for nulls before, so nothing regresses there. GetHashCode for these types still needs a look. If it hashes the Point reference, equal objects could hash differently, and it should hash the boxed value instead. MiscReals compares within a tolerance, which the guards don't affect.

Tests should check several things. Two HomePositionParams or ReferencePoint instances with separately boxed equal points should compare equal. Different points, or a null Point against a non-null one, should compare unequal. ReferencePointsParams should compare equal when its Approach and Retract hold equal but separately boxed points. For MiscIntegers and MiscReals: null == null is true, an instance == null and null == instance are false, and instance.Equals(null) returns false without throwing.